Some local names here misdescribe what they hold. The result of the POST call is named as if it were a stream, but it is the HTTP response, and its body text is just "str". I want names that say what each value is, so the request path reads clearly. Behaviour must not change.

In this method the result of httpClient.PostAsync is stored in responseStream. That value is an HTTP response object, not a stream: the code reads its Content property and calls ReadAsStringAsync on it. The text read back is kept in str, which is then passed to XJson.ToObject<DApiResponse>. Both names hide what the values are. responseStream is the worse one, because it suggests stream handling that does not happen. I am renaming them to httpResponse and responseText. That pairs well with the existing deserialized object called response.

This is a rename inside a single method. Both names are locals, so no caller depends on them. The null check on response and the ApplicationException text stay the same. The only thing to confirm is that nothing else in the method still uses the old names. No new test is needed. The existing tests for this call path only need to keep passing, which confirms the JSON is still parsed from the same body text.